In the match record team screens, the local variable that holds the theManagerThirdParty singleton is named SDD in both InitializeUI and BroadcastInfo. The name says nothing about what the variable holds, and it doesn't match how the rest of the code names variables. Please give it a clear, descriptive name in both places without changing any behavior, so the code is easier to read and maintain.

Both MatchUIRecordTeam.InitializeUI and MatchUIRecordTeamCompare.BroadcastInfo fetch utilCommon.utilSingleTon<theManagerThirdParty>.Instance into a local called SDD. Each then uses it once, to read the eTable_MatchResult entry from DataHouse and cast it to appDataMatchResult. It is unclear what SDD was meant to stand for, and the name gives no hint that it holds the third-party manager. I'll rename it to pThirdParty, using a "p" prefix plus the role. That makes the source of DataHouse obvious where it is used. I'm not inlining the singleton call, because a named local keeps each lookup line short and leaves room if more DataHouse reads get added later.

This is a purely local rename. Each variable is scoped to its own method, so nothing outside those two methods can refer to it, and no other file needs to change. The null check on dataMatchResult, the retry-on-next-call behavior in InitializeUI, and the error log in BroadcastInfo all stay as they are. The existing log string looks garbled, and I'm leaving it untouched. Since behavior is unchanged, there is nothing new for a test to pin down beyond the file still compiling. Both screens should still load the match result the same way as before.